On the return sales invoice form, when a salesman change has to be refused (for example, some lines still have WarehouseID 0), the salesman combo does not snap back to the previously selected salesman. It should restore the earlier salesman reliably so the invoice keeps a consistent salesman.

In the salesman combo handler, when GetWareHouseT() is true, or when the newly picked salesman's HisWarhouse is not 0, the code tries to undo the change by assigning SaID back to CmbNameSalesman.SelectedValue. SaID is probably held as a string, while the combo's value member is probably an integer SalesManCode. A ComboBox bound this way matches SelectedValue by equality, so a string "5" never equals the integer 5. The assignment then does not select the old salesman, and the refused choice is not undone.

I will convert at the point of assignment with CInt(Val(SaID)) rather than retype SaID. Retyping would touch every place that stores or compares it. Val also tolerates an empty string and yields 0, which simply matches no salesman instead of throwing. Setting SelectedValue raises SelectedIndexChanged again, so the restored value goes back through this same handler. The same string-versus-integer mismatch exists for SaID and WareID in the other sales, quotation, job-order, offers and transfer forms, so they need the same conversion. A test should make a refused salesman change and check that the combo shows the original salesman afterwards.